The tender results recorded for an opportunity show only raw amounts. Users cannot tell which result is their own company's offer. They also cannot see each bidder's total after discount, or how it compares in percent with the lowest bid and with their own offer. Those are needed to judge a submission.

The partial SubmissionResult entity holds Amount and Discount and belongs to an Opportunity that holds SubmissionResults. Today nothing derives a net total or a ranking from them, and nothing marks a result as our own. I'm adding a stored MyOffer flag to that partial class. Next to it go computed properties: Total, which is the amount less the percentage discount with a missing amount counted as 0. PercentOfFirst compares against the smallest Total among results that have an amount, so empty rows don't drag the minimum to zero. PercentOfMyOffer compares against the first result flagged MyOffer. I'm keeping these computed rather than stored, like the other partial entities, so they can't go stale.

On edge cases, Opportunity may be null and there may be no own offer, so the reference total is nullable. A shared helper returns 0 unless the reference is above zero, which avoids division by zero. MyOffer probably needs a column in the mapping or database and still needs a check. Tests should pin down the discount arithmetic, skipping results without an amount, and the 0 fallbacks.